Several spreadsheet functions in the calc engine give answers that differ from what users expect from standard spreadsheet behaviour. IPMT with payments at period start (type 1) charges interest in the first period and does not discount the later periods. Declining-balance depreciation spreads the straight-line switch over the wrong number of periods when the requested window ends before the asset's life. ATAN2 treats its two arguments in the wrong order. MOD gives the wrong result for some mixed-sign inputs, for example MOD(-1, 3). These should all match the usual spreadsheet results, because users copy formulas between tools and expect the same numbers.

Each of these is a small, local defect, so I'll fix them separately. Atan2(x, y) passes its arguments straight to Math.Atan2(x, y). The .NET method takes y first, while the spreadsheet signature takes x_num first, so the fix is to swap them. Mod currently returns CopySign(dividend % divisor, divisor). That only moves the sign without shifting the magnitude. Mod(-3, 2) happens to come out as 1, which is why the doc example looked right. Mod(-1, 3) gives 1 instead of 2. The standard ((d % v) + v) % v form fixes this and also handles a negative divisor: Mod(3, -2) gives -1. A zero divisor still gives NaN, as before. I'm updating the doc example to Mod(-1, 3) so it actually shows the difference.

For Ipmt with type 1, the payment lands at the start of each period. Period 1 therefore accrues no interest, and I return 0 directly. For later periods, the interest on the balance from Fv(rate, per - 1, ...) is divided by 1 + rate, since the payment is made one period earlier. Rounding to the cent now applies to the discounted value. I'm keeping the existing Fv/Pmt composition rather than rewriting it in terms of per - 2, because the current structure already carries the type through. I'll extend the summary to describe the type 1 behaviour.

In the declining-balance loop, the straight-line fallback divides the remaining depreciable amount by ((Int32)end) - period. That is wrong: end only bounds which periods are reported. The remaining amount has to be spread over the rest of the asset's life, so the divisor becomes life - period. When end equals life the result doesn't change. When end is earlier, the old code overcharged. I still need to check that the loop can never reach period == life on this branch, which would divide by zero.

Separately, the factorial accumulator moves from long to double so larger inputs don't overflow, and Index rejects empty arrays. Tests should pin down the following. Atan2(1, 0) is 0 and Atan2(0, 1) is π/2. Mod(-1, 3) is 2, Mod(-3, 2) is 1 and Mod(3, -2) is -1. Ipmt with type 1 returns 0 at period 1 and a discounted amount at later periods, checked against known spreadsheet values. VDB with end shorter than life, and without switchnot, is compared against reference figures at the point where it switches to straight-line.